This setup screen asks the settings service for its client-specific settings and project-group settings while its fields are being set up, before any of its own constructor code runs. Constructing the control should not depend on that timing. The settings still need to load, with the same values as today.

Today `_settings` and `_projectSettings` are readonly fields whose initializers call `SettingsClientex.Instance.GetSettingsProxy().GetClientSpecificSettings()`: once with no argument and once with `PaidTimeOffConstants.ProjectGroupName`. Field initializers run ahead of the constructor body on every construction path. So the proxy is hit whenever the control is created, including any path where the proxy is probably not ready yet. There is no place to control, order or guard that call.

I'll keep both fields readonly, drop the initializers, and build the two `CommonStringKeyValueSettings` objects inside the constructor. Making them lazy or writable is the other route, but readonly still fits, because both fields are only read after construction. The catch is that every constructor, including any designer or parameterless one, has to assign both fields. Any constructor that doesn't will leave them null, and later reads will fail, so I need to check each one. A test should confirm that both objects are non-null after construction and return the same client and project-group values as before.